The UI panels are cluttered with redundant casts. Results of GameSystem.GetGameSystem<T>() are wrapped in "as T" or "(T)", and the hint panel casts UI_ID.HintPanel to uint. These casts add noise without changing behaviour, so they should go and the panels should read cleanly.

In the ranking tips panel, GetID returns (uint)UI_ID.HintPanel. Init assigns mSystem from GameSystem.GetGameSystem<RankingListSystem>() and then applies "as RankingListSystem". Since GetGameSystem is generic over T, the "as" is probably a no-op. It also hides intent: it looks like it could turn a wrong type into null, which the later mSystem != null check would then quietly absorb. The other panels repeat the same pattern, some with "as" and some with a hard cast.

My plan is to remove the casts at the call sites instead of adding helpers or changing GetGameSystem itself. Before dropping the uint cast I still need to confirm that UI_ID.HintPanel already has type uint, meaning UI_ID is a constants class and not an enum. Otherwise the build fails. I also need to check that GetGameSystem<T> returns T. No behaviour should change, so the main test is a clean compile, plus opening the affected panels.